Several Unity scripts check boolean flags by comparing them with a local variable that is always true, such as b_true, fase or b_isOk. Some also create ints with new int() or copy gameObject into a temporary before destroying it. The wanted outcome is the same behaviour written plainly, so the update loops read clearly and are easier to maintain.

In Loading.Update a local b_true is set to true, and each condition is written as flag == b_true: b_AsyncLevelLoaded and b_MinTimeElapsed, and later progressBarScript.lerpingDone. For a bool, comparing with a constant true gives the same result as testing the flag directly, so I can drop the local and use the flags on their own. The same form appears in CountDown (b_timerStarted), AudioRandom (b_isActivated against a local named fase) and PauseButton (b_isPaused against b_isOk), so I fix those together. The misleading name fase is a good reason to remove it. Settings uses new int(), which is simply 0, so I write 0. The thisObject temporary before Destroy adds nothing, so I pass gameObject directly.

None of this changes what the code does. The && short-circuit order in Loading stays the same, and the Debug.Log calls and the scene-name checks stay as they are. A quick check should confirm that loading still activates the scene only after both the load and the minimum time are done. Pausing and resuming, the countdown text, and the audio plane deactivation should also behave exactly as before.